In the patient dialog, the email and SMS preferences are swapped. If the email appointment boxes are ticked, the values end up under the SMS property keys, and the reverse. Anything that reads these properties to decide how to contact a patient therefore uses the wrong channel. Each checkbox should save to and load from the key that matches its own channel.

The save path writes each messenger checkbox through PatientProperties.Set, keyed by patient id and a dotted name, but the pairing is crossed. emailAppointmentCheckBox and emailAppointmentReminderCheckBox go to "messenger.sms.appointments" and "messenger.sms.reminders", and the two sms checkboxes go to the "messenger.email.*" keys. The load code reading with PatientProperties.GetBoolean (default true) has the same crossing, so the dialog alone round-trips consistently. That hides the bug from anyone who only uses the dialog. Any other consumer of those keys sees the preferences on the wrong channel. I will fix the mapping on both sides together so that the email boxes use "messenger.email.*" and the sms boxes use "messenger.sms.*". Fixing only one side would make the dialog display the opposite of what was just saved.

Values already stored stay under the keys they were written with. A patient saved before the fix will probably appear with email and SMS swapped until they are saved again. Whether existing rows need a one-off swap is a data decision I still need to look into, since readers elsewhere may have relied on the old keys. The recall day preferences are untouched. The Dalritor.Utils using is unneeded here and goes. A test should set each of the four checkboxes individually, save, and check that exactly the matching channel key holds the value. It should then reload and confirm that the same checkbox comes back ticked.